In FollowCam, the private method that moves the camera toward its target is misspelled as TranlateCameraToFollowTarget. The misspelling makes it harder to find and read. The method should be spelled correctly, and the camera's follow behaviour should stay exactly as it is.

Each frame, Update checks whether there is a target. If there is, it calls TranlateCameraToFollowTarget and then RotateCameraBasedOnCurrentPlane. If not, it resets camTranslationTransform.position to initPosition. The misspelled method lerps the camera position toward target.position plus OffsetCamera() using Time.deltaTime times camTranslationFollowSpeed. Nothing is broken at runtime. The name is just wrong, and a search for "Translate" won't find it. I'll rename the declaration to TranslateCameraToFollowTarget and update the call in Update, leaving the body untouched.

The method has no access modifier, so it is private by default in C#, and other classes can't be calling it directly. A string-based call such as SendMessage or Invoke with the old name would still slip past the compiler, so I'll search the project for the old spelling before I rename. This is part of a wider spelling and naming cleanup. No test is really needed beyond confirming that the project compiles and the camera still follows and rotates as before.